The SizeFConverter wrapper in VallaRel.Drawing still refers to the handle type as VallaRel.Common.ClrObject, but that type now belongs in the root VallaRel namespace, and other converter wrappers are moving with it. Left as is, this wrapper no longer lines up with the rest of the library. Scripting and COM clients would then see mismatched handle types across converters. The wanted outcome is that every public member and conversion operator of SizeFConverter works with VallaRel.ClrObject. GetType and AsPointer should also hand back the library's own Type and IntPtr wrappers, so the surface is uniform.

Right now SizeFConverter exposes VallaRel.Common.ClrObject throughout. It appears in the ConvertFrom/ConvertTo pairs, the underscore-suffixed CreateInstance_, ConvertFromString_ and ConvertFromInvariantString_ variants, GetProperties, IsValid, Equals and AsClrObject. The two implicit operators use the shorter Common.ClrObject form. That form resolves only because we sit inside VallaRel.Drawing and the compiler walks up to VallaRel. GetType is declared new and returns System.Type. AsPointer returns System.IntPtr.

The need comes from ClrObject moving to the VallaRel namespace. The other converter wrappers, such as SingleConverter, TreeNodeBindingDepthConverter and DataGridViewCellStyleConverter, are being switched to VallaRel.ClrObject at the same time. This file has to follow or it stops compiling against the relocated type. ClrUtils itself stays in VallaRel.Common; the sibling files still call VallaRel.Common.ClrUtils. So the unqualified ClrUtils calls here, and the AsClrObject extension calls on the results, probably keep resolving through whatever using directive the file already has. I'll confirm that rather than assume it.

I'll write VallaRel.ClrObject fully qualified everywhere, including the two operators. A bare ClrObject would probably resolve from inside VallaRel.Drawing. A using directive would also work. But the file already spells out VallaRel.ComponentModel, VallaRel.Globalization and VallaRel.Collections in full, and the sibling wrappers use the qualified name too. Keeping one explicit form makes the signatures easy to read and avoids surprises if a Drawing-level name ever shadows it. The DispId numbers and the method bodies stay as they are. Only the declared types change, so the COM dispatch layout does not shift.

For GetType and AsPointer I'm switching the declared return types to VallaRel.Type and VallaRel.IntPtr. The bodies still return this._SizeFConverter.GetType(), which is a System.Type, and ClrUtils.AsPointer(...). That only compiles if those wrapper types accept the framework values through implicit conversions, or if AsPointer already yields the wrapper. I still need to check both before relying on it. I'm leaving the System.Type destinationType parameters on ConvertTo and CanConvertTo alone, since they are not part of this move.

Null handling in the operators should behave the same after the retargeting. The SizeFConverter operators compare against a bare null. The TreeNodeBindingDepthConverter file casts that null to ClrObject, with a comment saying it keeps the comparison on ClrObject. Here the operand is already typed as VallaRel.ClrObject in one direction and as SizeFConverter in the other. Retargeting should not introduce a new ambiguity, but a compile will confirm it. Any other code still naming VallaRel.Common.ClrObject, including callers, needs to be found and updated too.

A test should do several things. It should use reflection to assert that no public member of SizeFConverter mentions VallaRel.Common.ClrObject and that the ClrObject-typed overloads use VallaRel.ClrObject. It should round-trip a converter through both implicit operators and confirm that a null maps to null each way. It should check that converting a ClrObject holding some other type still throws an invalid-cast exception. It should verify that GetType reports the wrapped framework converter's type rather than the wrapper's. Finally, it should run ConvertFromString_ on a simple invariant string and get back a ClrObject wrapping a SizeF.